The corner-mark size and the 2 px stroke width are written as bare numbers in the item renderer, 6 and 2. The arm length and line thickness should be defined once alongside the corner-mark code, so the marks stay consistent and can be tuned in a single place.

Today the renderer passes a literal 6 / scale as the arm length when it asks CornerMarks.Build for the mark geometry. A separate pen is built with a literal 2 px width divided by the zoom, where a zoom of 0 or less counts as 1. Both numbers describe how the corner marks look, but they live as magic values inside ItemRenderer. Anyone adjusting the marks has to find both sites. I want CornerMarks to own these as Arm and Thickness, and the renderer to read them there.

I keep the per-call scaling exactly as it is: divide by scale for the arm and by the guarded zoom for the thickness. The on-screen size stays fixed, and the zoom guard still protects against zero. MarkPen probably sets its own width too, and I still need to check it. If it hardcodes 2, it should use Thickness as well. The constants must equal 6 and 2, so rendering does not change. An existing snapshot or geometry test of the mark sizes should still pass.